Many of the web request senders, including the quest start, quest end and episode quest open requests, make callers pass a reply callback even when they do not care about the reply. Those call sites end up passing null explicitly. The callback should be optional across these request methods, so fire-and-forget calls read cleanly and behave exactly as an explicit null does today.

Right now send_episode_quest_open_req, send_quest_start_req and send_quest_end_req each take an on_req__callback p_callback as a required parameter. The same is true of the item mix, avatar lock, SP charge, enchant, evolution, hidden dungeon, party, pvp and invasion senders. Callers that only want the request sent still have to supply something. I plan to give p_callback a default of null in each signature. I will not add parameterless overloads, because that would double the method count, and send_invasion_battle_end_req already has two overloads that could become ambiguous. A default value keeps a single signature per method. In send_quest_end_req, p_callback sits before the already optional _ava_id_list and _st_mission_prog_info. Defaulting it is not what keeps the parameter order legal. Callers that want to pass only those later arguments can use named arguments.

Because the default is null, the receiving code has to tolerate a null callback. That includes register_on_rep_callback_with_packet and whatever invokes the stored callbacks. This probably already holds, since callers pass null today, but it still needs a check. While I am in the party leader code, I will also add an explicit (int) cast to the uint _array_idx used to index st_party._array. A test should confirm that calling each sender without a callback sends the same packet as passing null and does not throw when the reply arrives.